The data-contract class for a form field's rule link only says which field it belongs to. Callers cannot send or receive which rule is attached or when it fires (load, new record, edit, before save, before delete, on enter, on leave). Rule links therefore cannot round-trip through the service, and they need to.

Right now this class in Focus.Masters.DataStructs carries only FieldId. A client that loads or saves a field's rule bindings therefore learns which field is involved, but not which rule or under what conditions it runs. Many neighbouring contracts in the namespace are being filled out at the same time: Dependencies, FormsExMapping, UserProfileProperties and RuleCondition were empty shells, and the rule class gains alert and formatting data. The rule-link side has to match so a full rule definition can travel end to end. I'm adding RuleId, RuleName, LinkType and IsRuleActive, plus one boolean per trigger (Load, NewRecord, Edit, BeforeSave, BeforeDelete, onEnter, onLeave) and two more, CreateGroup and DoNotCheckCondition. Every one is a DataMember.

I'm using flat booleans rather than a flags enum because this class sticks to simple scalar members. The lower-case onEnter and onLeave names are odd. They probably have to line up with whatever the consumers already expect, so I'm keeping them. All additions are new optional members, so older clients should still deserialize. The mapping code that fills this class from the database still needs a check so the new fields are populated. A test should serialize a populated instance and confirm every trigger flag and the rule identity survive the round trip.